In the camera's LateUpdate, the computed camera position is held in a variable called temp, which says nothing about what it holds. Rename it to something descriptive so the follow-and-clamp logic reads clearly, with camera behaviour staying exactly as it is.

Right now LateUpdate adds _CameraOffset to _CharacterTransform.position and stores the result in a local named temp. It clamps temp.z between MinZPosition and MaxZPosition when either of those is nonzero. It clamps temp.x between _MinXPosition and _MaxXPosition when either of those is nonzero. Then it assigns temp to transform.position. The name temp hides the fact that this value is the camera's target position, so the clamping reads like arithmetic on scratch data. I'll call it cameraPosition, which matches what it is once assigned to the transform.

This is a pure rename inside one method. The clamp conditions, their bounds and their order stay as they are, and so does the mZoomTimer update that follows. Nothing outside LateUpdate refers to a local, so no other code has to change. I'm leaving the mixed field naming (MinZPosition vs _MinXPosition) alone, since fixing it would touch declarations and maybe serialized fields. A test only needs to confirm the camera still follows and clamps as before.